The fog-of-war discovery map is hard to read and review. Its local variables have names such as num, num2, num3, flag and ni2. This hides what each value means in the bit-packed storage: which byte column, which bit, which array index, and what the change-count threshold is. Anyone checking the padding, the per-tile bit test or the delta-versus-replace decision has to work each one out again. The variables should have names that say what they hold. Behaviour, serialized data and all public signatures must stay exactly the same.

The class keeps one bit per tile in a byte array. When it is set up, it pads worldDataX up to a multiple of 8 and worldDataY up to a multiple of 4, then sizes data from the compressed width and height. MarkValueAt and GetValueAt split x into a byte column (x / 8) and a bit (x % 8), then add y times GetCompressedWidth() to get the index. MarkValueAt returns false when the bit is already set and otherwise sets it, marks the object dirty and returns true. For network sync, the delta path stops collecting changed bytes once their count is over data.Length >> 5 and then switches Mode to Replace. Applying a delta copies the base array and then writes each packed change entry back by index and value.

None of this is wrong. The problem is that the locals hide it. In MarkValueAt, num, num2 and num3 are the column, the bit and the byte index. The remainders in the setup are the X and Y padding leftovers. The threshold in the delta builder is the most changes allowed before a full replace. The foreach variable in the apply path is an encoded change entry. The comments already explain the meaning, for example the worked case of x 19, y 2 at width 13 giving byte 28, bit 3. The names should carry that meaning too, so the comments and the code agree. I'll use restX/restY, byteColumn/bit/byteIndex, discovered, newlyDiscovered/position, maxChanges and change.

I'm keeping this a pure rename. MarkValueAt and GetValueAt repeat the same index arithmetic, and a shared helper for it is an obvious next step. But adding one would turn a review that only needs to check names into one that also has to check logic. I'd rather leave that for later. I'm also leaving the name `list` in the delta builder alone, since it is short-lived and clear enough where it is used.

One spot needs care even though only names change: the enumerable overload of MarkPositionsAsDiscovered. The expression calls the single-position overload first and only then ORs in the running result. That order matters because || short-circuits. If the operands were swapped, every position after the first newly discovered one would be skipped and never marked. I must rename inside that expression without reordering it. The same goes for the `>` comparisons against the threshold, both inside the loop and after it. They stay as they are, so the switch to Replace happens at exactly the same count.

Nothing outside this file needs to change. Every renamed identifier is a method local or a loop variable. The fields, method signatures, the NetType.Change handling and the SetChangeData/GetChangeDataIndex/GetChangeDataValue helpers keep their names. I should still compile the project to make sure no rename clashes with a field or another local in the same scope, for example in the apply method, where changeDataIndex and changeDataValue are already used as names.

Tests should show the behaviour did not move. Marking x 19, y 2 with a compressed width of 13 should set bit 3 of byte 28. Marking the same tile twice should return true and then false. The enumerable overload should mark every position even after an earlier one has already returned true. Padding should round a width to the next multiple of 8 and a height to the next multiple of 4. The delta builder should stay a delta at data.Length >> 5 changed bytes and become Replace once there is one more.